The main player and the file list each build their own open-file dialog, with the same bilingual filter string copied in both places. They can drift apart whenever one is edited. Both should offer exactly the same movie-file choice, defined once.

Today DoOpenFile in AppDL builds an OpenFileDialog with a filter of wspyv and wmv files (Japanese or English depending on ui_culture_is_ja), FilterIndex 1, shows it, and on true calls StartPlayer with the chosen file's FullName. The file list's DoOpenFile repeats that setup, reading the flag through AppDL.ui_culture_is_ja, and passes the file to AddFile. The list's copy also sets Multiselect false. The duplicated filter text is the problem: a translation or extension change has to be made twice.

I'll pull the dialog into an internal static method on AppDL that returns the FileInfo, or null on cancel. It must be static because the list calls it without an instance. Returning the file instead of taking a callback leaves each caller free to start playback or add to the list. Both callers need a null check. Whatever the shared method does about Multiselect decides whether the list still asks for exactly one file, so that needs a look. A test should pin down that cancelling does nothing in either caller.